After merging duplicates in the Duplicates Workbench, the item lists already open for that object type keep showing stale rows. The merged-away items still appear, and changed values are not updated. The open lists of that type should show the server's current data once the workbench closes.

Right now OnDuplicatesWorkbench only shows the DuplicatesWorkbench dialog when SelectedObjectType is positive, and then returns. Nothing tells the MDI children that the data changed. A merge changes some items and removes others, so any ItemListForm of that object type goes on showing rows that are out of date. My plan is to walk MdiChildren after the dialog closes. For each ItemListForm whose ObjectType matches, I call SoftRefresh. The early return for a non-positive type stays.

SoftRefresh today only redraws the pages it has already read, so it would not pick up server changes. I am changing it to call SaveTopRow and then LoadDataInBackgnd(true), which reads the same result set again in its sort and keeps the scroll position. The column-layout path called SoftRefresh only to redraw, so it has to call UpdateRows instead, or every column change would reload the list. Lists of other object types should be left alone. A test should check that a value renamed on the server shows up after a refresh.